The notification enums carry alias members such as Update, LocalClone, ObjectKey and OriginalObject. These duplicate the canonical values and blur which option is meant. Code should compare against the canonical NotificationReturn names so the aliases can be dropped without breaking the return-option ordering.

In this file, the code that registers a return option for all notification types, and the code that registers one per type, both check for NotificationReturn.Update. When it matches, the entry is inserted at index 0 of the per-type list. ReturnOptionForType reads index 0, and Remove uses it to notice when the winning option changes. Update is only an alias whose value equals Actual, so the check already tests Actual. Once the aliases are removed from the enum, Update no longer compiles. The fix is to compare against NotificationReturn.Actual directly. Because the values are equal, behaviour stays the same, and the comments about "Update first" still describe the same entries.

The same replacement is needed in the other files. LocalClone and ObjectKey become NotificationObject, and OriginalObject becomes Actual. The alias sets in the persistence-action and record-mode enums are removed in the same way. A test should register Actual and then Optimized or None for one type, and check that ReturnOptionForType still returns Actual.